Tidy the noise-sampling code in PerlinNoise. It carries a single-use temporary in the interpolation step and a redundant cast in the hash-to-double conversion. Both add clutter without changing behavior. The goal is easier reading, with the same noise values for every input.

The smoothed lookup takes four neighbouring noise samples. It interpolates them in pairs along X using Xfrac, then blends the two results along Y into a local `tt` that is returned straight away. The temporary has no name worth keeping and is never reused, so I'll return the final Interpolate call directly. In the hash function, `t` is an int that has been masked to be non-negative. It is multiplied by a double constant, and C# already widens int to double in that expression, so the explicit `(double)` cast is noise.

Neither edit should change the output. The arithmetic order and the constant stay as they are. The wraparound in the unchecked int math and the `0x7fffffff` mask are untouched. The existing comment about determinism still holds. No other files change alongside this one, so any callers elsewhere probably need no look. A test should pin down that fixed (x, y) inputs give identical values before and after, both for the raw hash and for the interpolated result.